When stamping a converted PDF fails partway, the source PDF and the stamped copy stay open. Because every item writes its stamped copy to the same fixed file, one failure can make the stamp step fail for the remaining files too. A failure on one item should not leave files locked or affect the items that follow.

In the per-file loop, `pdfReader` and `fileStream` are declared inside the inner try. The reader opens `pdfPath`, and the stream creates `stampedPath` with `FileMode.Create`. If anything throws after they are opened, the empty catch swallows the error and the loop moves on to `openProgressProcess`, leaving both handles open. `stampedPath` is a single name in the target folder that is rewritten for every file. A leftover handle on it probably makes the next item's `FileStream` creation fail, and the source PDF stays locked as well.

I'll declare both variables as null before the try so the catch can see them, then close them there with null-conditional calls. That covers three cases: a failure before either is opened, a failure after only the reader is opened, and a failure after both are opened. I'm not moving the cleanup into a finally or a using block, because the success path likely closes these objects itself through the stamper. Doing the cleanup only on failure leaves that path as it is. The stamper itself is not closed in the catch. A test should force a failure midway through stamping, then check that the next file stamps successfully and that no handle is left on either file.